The picture-fitting helpers carry leftover clutter. They declare local offset variables that are always zero and exist only to be passed on, while the image loaders each read files in their own slightly different way. Tidy this so the centring intent is obvious and loading behaves consistently, without changing results.

In this shape helper, after the new scale gives alctualWidth and actualHeight, the code declares offsetX and offsetY as 0f and then assigns them to PictureFormat.Crop.PictureOffsetX and PictureOffsetY. The comment above already says offsets are measured from the shape centre in points, so a centred picture has none. The locals add nothing. They only suggest that some offset calculation used to happen or might happen there. I'll assign 0f directly and keep the comment, since it explains why zero is right. The width and height assignments stay as they are. The sibling helper that sets originWidth and originHeight has the same pattern with offsetTop and offsetLeft, so I'm changing it the same way.

While tidying, I'll also route both FromFile loaders through FromBytes(File.ReadAllBytes(...)). That gives both one consistent loading path instead of two hand-rolled stream setups. The visible result should not change: the picture stays centred and keeps the computed size. A test should check that after fitting, PictureOffsetX and PictureOffsetY are 0 and the crop width and height match the scaled source dimensions.